In the list of items and the list of vendors opened from the main menu, double-clicking a row does nothing today. Users want a double-click to open that item or vendor for editing and then show the saved changes in its row. That would make the lists the place to fix a record.

SearchItems only loads the Items table into dgvitems. SearchVendor's dgv1 lists the vendors and picks one through Select. Neither grid handles CellDoubleClick, so the fix is to wire that event on both. The handler opens AddItems or AddVendor with filldata on the clicked row's id, shows it as a dialog, and reloads the list afterwards. A header double-click gives a negative RowIndex, so it has to be ignored. SearchVendor also serves as a picker after srv(true). There the double-click should do nothing, so I gate it on btnOK not being visible, which probably marks the plain-list mode.

To test this I have to fire a double-click on a row. One test already does that by invoking the protected OnCellDoubleClick through reflection. Rather than copy that, I move it into a shared Ui helper that takes the grid and a row index, and point the existing test at it. The new tests open row 1 and check the fields are prefilled. For items, they check that an empty name is refused with a message. They then check that the edit updates only that database row, and for items that the grid shows the new values.